The crash game client needs its behaviour checked against what the server actually answers. A rejected bet (result 0) must leave the chip count alone, and only a confirmed bet may take it off. A chat line should appear once the server broadcasts it back. A connection whose keep-alive beeps are being answered must never show the disconnect panel, even after long quiet spells.

The enfegar flow in the jobs test logs in with 900 chips, sends an accepted setbet and starts a game right away. It never checks what a rejected bet does to the chip count, or that an accepted one brings the chips to 800. For chat it presses the chat option and then waits for "ali: hello" to show up. It does not check that a newchat request reached the server, or that the line only appears because the server sends it back. Nothing covers the keep-alive. If beeps stop being answered, or the timeout is judged wrongly, the disconnect panel can pop up during a long idle spell without any test failing.

I am tightening the test to follow the server's answers. After a setbet with result 0, I run one second and expect "900" still. After result 1, I wait for "800". For chat, I wait until crash.Received() holds the outgoing newchat with the message, then push the broadcast and only then expect the chat line. Last, I run 20 seconds, longer than the 15-second window, and assert that disconnect is inactive and Engine.errors is empty. For that the relay has to answer beeps by itself, so startcrash passes a new true flag to server.relay.Start. That flag probably turns on automatic beep replies, and I still need to check how the relay handles it.